Links fetched from the web config are not applied consistently. The YouTube and Instagram links keep their downloaded values for the rest of the run. The Facebook and privacy-policy links fall back to the built-in defaults whenever a new instance of the link component appears, such as after a scene reload, because the download happens only once per run. All fetched links should persist across instances, and the web request should be cleaned up after use.

Right now `youtube` and `instagram` are static, but `facebook` and `privacyPolicy` are plain instance fields. The download flag is static, so the JSON is fetched at most once per app run. When the component is recreated, the flag stops a second fetch, and the new instance's `facebook` and `privacyPolicy` go back to their hardcoded defaults. The existing comment even says so. The simplest fix is to make those two fields static as well, like their siblings, and update the comment. Re-fetching on every instance would undo the purpose of the once-per-run flag.

`moreGames` stays an instance field here. It is probably not overwritten by the download, but I should confirm that. The web request object is also never disposed, so I'll dispose it once the coroutine has finished with it, after the result handling.

Other scripts may reference these fields through an instance. Since they are private that is unlikely, but I should still check. A test should load the component twice and confirm the second instance still uses the downloaded Facebook and privacy-policy URLs.